Tests that open the GUI's file dialogs under Mono get stuck when the desktop folder is missing, which is common on headless or CI machines. The dialog's answer is blocked by a message box. The test environment should make sure those dialogs can open and return without intervention.

The test helper Start sets the current directory to the build folder, as Program.Main does. It also creates the Mono registry key path under the user profile that the GUI constructor opens, since that key always exists on Windows but not on a fresh Linux account. Mono's file dialogs remember their last folder. When that folder is gone, they fall back to the desktop. If the desktop folder doesn't exist either, they probably show a message box, and a test that drives the dialog never gets its answer.

The simplest fix is the one Start already uses for the registry: create the folder up front with Directory.CreateDirectory on Environment.SpecialFolder.Desktop. That call is harmless when the folder already exists, as it always does on Windows. I'll extend the summary comment to explain the desktop need. A dialog test run on a machine without a desktop folder should then complete without blocking.